Several end-to-end game tests only pass because they avoid or fail to check the paths players actually hit. The connection-error test dismisses the HUD first, so it misses the error scene teardown with the HUD still up. It also never checks the status text or that the queued change reaches the server after retry. The sync-error reload never checks for exceptions during teardown. The limited-time space test never checks that its background and cell appear. The performance and testing-actions dialogs are only opened from a fresh state. The tests should cover these real paths so regressions surface.

Right now the connection-error test calls DismissTheHUD before stopping the server. The helper's own comment says why: tearing the game scene down for the error scene made the shop buttons ask the board's storage after it had already gone. That is a workaround in the test for a teardown that players never avoid, because their HUD is always up when a flush fails. I want the test to stop dismissing the HUD and take the real path, and the helper's comment should then mention only the quit case. Whether the teardown order is sound now is something I still need to confirm when the test runs.

The same test only asserts that the error text starts with lastErrorMessage.code followed by ": ". That compares the view against the handler's own state, so it cannot catch a wrong code. With the server disposed there is no response, so the code should be 0. I'll assert the literal prefix "0: Cannot connect to destination host" plus the newline. After the retry logs in again I also want to know that the AddExperience change made while offline wasn't lost. Asserting a single AddExperienceChangeEventMessage with experience 100 pins that down. The single-message check also catches a duplicate send after reconnect.

For the sync-error reload, the test counts two GameScene loads, but a reload that throws during the old scene's teardown would still count. I'll hook Application.logMessageReceived and collect Exception-type messages with their stack traces. The hook goes on only around the AddExperience click and the frames after it, so exceptions from the login and the debug sync don't count. I unhook it right after and again in the finally, so a failing assertion inside PlayerStart.Run can't leave a stale handler on a static event. Then Assert.Empty(exceptions) makes "torn down with no exception" an explicit check. Keeping the stack trace in the message makes any failure easy to read.

The limited-time space test checks the manager's current space and its expiry, but never that anything shows up in the scene. I'll subscribe to PrefabLoader.LoadFailed before PlayerStart.Run and record the prefab names. Then I assert that "CarnivalBackground" never failed and that a CarnivalBackground(Clone) exists. Exactly one LimitedTimeSpaceCellBehaviour should exist, and its AppCell's BaseCell limitedTimeSpaceId should be 26001. The subscription must wrap the whole run, because the background loads during startup. So the existing body moves inside a try/finally that removes the handler. The content setup lambda stays the same.

Two dialog tests only cover the first open. A memory warning empties the pools, and a dialog opened afterwards may need to rebuild from nothing. So before clicking PerformanceTests I'll press the debug key M and run two frames. For testing actions, I'll open the dialog, close it through its CloseButton, and open it again before picking an action. That shows a reopened dialog still sends its change event and triggers the fresh login.

In each case the assertions should check what a player sees or what the server receives. They should not check internal state the view copies, and handlers on static events must always be removed in finally blocks. The test comments should describe the added conditions, because the existing comments explain what each test pins down.